The test helpers are scattered and duplicated across test classes. Each class reaches My.Forms of App.exe through its own copy of the same reflection chain and keeps its own tap routine. In the settings tests, a tap calls a named handler directly rather than going through the control's click. Tests should share one way to reach the default instances and tap a control, the way a person would.

Today DefaultForm in the shared TestSupport module finds My.MyProject in the assembly of FormMain, reads its Forms property, and pulls the default instance by type name. EntryJobsTests.CloseEntryScreens repeats that same reflection chain to null out the entry screens, and EntryJobsTests keeps a private Tap that invokes Control.OnClick. SettingsUtilityTests has its own Click, which calls a handler by its string name such as "PctStart_Click". That skips the control and its wiring, so a handler that is not hooked up would still pass, and a rename breaks the test only at run time.

I will pull the Forms lookup into a public MyForms in TestSupport and have DefaultForm and CloseEntryScreens use it. I will move Tap there too, calling OnClick through Control so that whatever handlers are attached run, picture boxes included. The settings tests then tap BtnStopSaveTrack, PctStart, PctStop and PctCarte directly. PctCarte was clicked with a Nothing sender before, so any of its handlers that read the sender now get the real control and need a look. The tests should still pin the track status toggling between "true" and "false", the chronometer timer and chronoFonctionnel turning on and off, and the map tap raising no dialogs.